When AllowEmptyStrings is turned on, a string parameter whose value is null reaches the database as an empty string instead of NULL. Only blank or whitespace text should become an empty string. A real null must stay NULL, so callers can still tell "no value" apart from "empty value".

For DbType.String parameters, the writer trims Convert.ToString(pobjValue) and checks it with TextHelper.IsEmpty. If the result counts as empty and AllowEmptyStrings is set, it stores the trimmed string. Otherwise it stores DBNull.Value. Convert.ToString turns null into an empty string, so a null value passes the empty test. With the flag on, that null is then saved as "". The fix is to check the original pobjValue against null as well as the flag. This keeps the trim-and-test path the same for real strings. I am not adding a separate early return for null, because the existing else branch already produces DBNull. I am also updating the comment to say that null always becomes DBNull.

The test should pin down three cases with AllowEmptyStrings on. An ID parameter given 0 should probably still come through as NULL. A whitespace-only value should come back as an empty string. A placeholder that is never bound should read as NULL.